Several methods of the partial class box_script compute local values that are never used: the roof height and top-overlap dimensions, the top cutting margin, and the back special heights with their maximum. They trigger compiler warnings and mislead readers. Remove the dead values without changing behaviour.

In this file, the method that fills the pattern-area info box dimensions converts several user inputs to millimetres through Utils.pattern_to_mm. Two of those locals, _real__wnd_pattern_area_info_box_dimensions_t_height (from _roof_height) and _real__wnd_pattern_area_info_box_dimensions_lid_depthOverlap (from __box_overlapping_top), are probably never read afterwards. The same holds elsewhere in box_script: cutting_margin_top, and special_height_back_left, special_height_back_right and special_height_max in two methods. I delete only the declarations. The underlying fields stay as they are, because __box_overlapping_top still feeds top_length, and the front special heights remain in use.

Before deleting, I still need to confirm that nothing further down in each method reads these names. If anything did, the build would fail, so simply compiling is the check. str2float and the unit conversions look like pure parsing, so dropping them should cost no side effects, though I want to glance at str2float to be sure. No behaviour changes, so a test only needs to show that the generated patterns and info box values are unchanged for a sample box and roof configuration.